The reporting class does not build against the rest of the project. Its methods read and write state such as the publication dates, the description list, the recipient and page lists, the language and the loaded and modified flags, but the class never declares that state. It also refers to a calculation type and a report type that the constants unit probably no longer defines under those names. As a result, filter zones and formula zone counting cannot work. The class should compile again, with field zones and free zones treated as zones for filters and formulas.

Two things currently stop TmrReporting from building. First, its methods, starting with GetIsPubliable, use members like FDateDebutPublication, FIsDebutPublication, FDescriptionList, FmrDestinataireList, FmrPageList, FmrPageEntete, FmrLangue, FProprietaire and the charge and modify flags, but the partial class declares none of them. Second, it names TCalculType.cNonCalcule and TReportType.etZoneDate, which are probably not members of the mrConstante enums. That needs checking against mrConstante itself. The companion units, TmrReport, TmrModele and TmrChampBI, already declare their state as protected internal fields at the top of the class, so I follow the same pattern here. I declare each backing field with the type its uses imply: TDateTime for the publication dates, TStringList for the descriptions, TmrUtilisateurList for recipients, TmrPage and TmrPageList for pages, and a TChargementInfo for loading.

For the enum references I have to choose the correct existing member, not just one that compiles. In the formula-zone counting loop, a condition field only contributes zones when it is calculated. The "not calculated" value of TCalculType is cAucun, next to cBDD and cInterne, so the test becomes CalculType != cAucun. For report types, the zone-like reports that take part in filters and formulas are the field zone and the free zone. etZoneLibre is therefore the correct partner of etZoneChamp. I rejected adding a new date-zone member to the enum, because other units would then disagree on what a zone is.

The same pair of report types appears in two places: the switch that fills leListe.zoneListe and the switch that maps a condition's EtatType to TChoixType.cZone. Both must change together, or a free zone would be listed as a zone but never become a zone filter. The comments describing these switches also need updating so they no longer mention date zones. Combo boxes still map to list filters and lists to invite filters. Any other type leaves the cleared slot empty, as before.

A test should check that a free zone report and a field zone report both appear in the zone list and produce cZone filters. It should check that a combo box does not appear in the zone list. It should also check that a condition field with CalculType cAucun adds nothing to the formula zone count, while a calculated one does.